The scarcity badge on shop roster items can show two icons' styles at once. If an item first shows the "adopt now" exclamation icon and later switches to the urgent clock countdown, or the reverse, both icon classes stay on the element. The badge should show only the icon for its current state.

The badge update has two branches. The urgent branch runs when the item is claimed, or when the link is scarce and it is the last twelve hours. It shows the badge, adds UssUrgent, adds UssIconClock to scarcityIcon and fills in the remaining time text. The other branch runs when the scarcity is not scarce. It removes UssUrgent and adds UssIconExclamation. Each branch adds its own icon class but never removes the other one. The same element is probably reused across updates, so once both branches have run, scarcityIcon carries both classes. Which icon wins then depends on stylesheet order and not on the current state.

The fix is to make each branch clear the opposite icon class before adding its own. This matches how UssUrgent is already added in one branch and removed in the other. I could reset both icon classes before branching, but that adds remove calls to paths that may not touch the icon. A test should drive one element through urgent, then non-urgent, then urgent again, and assert that exactly one icon class is present after each step.